Two dialogs misbehave. When Add Game opens, the player lists should already hold the entrants of the first class, plus the pacer, but they do not. In the stations window, Save & Close should close the dialog with OK and keep the configured stations in the registry, but it does not. Both are everyday steps, so both need fixing and regression tests.

In AddGameForm_Load, comboBoxClass.DataSource is set before DisplayMember and ValueMember. Binding probably fires the selection handler at once, while SelectedValue is still the whole class object and not a ClassID. The player lookup then likely finds nothing for the first class. Setting both members first and the DataSource last should fix this without touching the handler. In the stations save loop, dgvr.Cells[0].Value.ToString() throws when a cell is null, which is probably the grid's empty new row. That throw stops the save, so the dialog never returns OK. Convert.ToString turns null into an empty string, so that row takes the existing whitespace-only skip and uses no slot number.

The tests drive both through the real menu items. For Add Game, I read the item count of comboBoxPlayerOne and expect 5, which is Class A's four entrants and the pacer, then cancel. For stations, I start with Station1 set to /stations/one.mdb and click buttonSaveClose. The test cancels any window that is still open and counts it, so it asserts the dialog was shown once and the registry value under the HSScorekeeper key is still /stations/one.mdb.